Several test files each look up Mono's message box window type by reflection, and each reads its private text field in its own way. The same lookup and the same text extraction for message boxes and the error window are copied into each place. I want this in one shared place, so the tests stay in step and the dependence on a private field has a single home.

Today this test builds a local boxType from the Forms assembly by the name "System.Windows.Forms.MessageBox+MessageBoxForm". In its modal loop it closes visible message boxes, ExceptionForm windows and PriceDetailDialog. For the first two it records text: for an ExceptionForm it concatenates each child control's Text plus a newline, and for a message box it reads the non-public msgbox_text field. Other test files repeat the same lookup. One builds the ExceptionForm text with Aggregate rather than string.Concat, which gives the same string but is a second copy to keep aligned. If Mono renames the field or the nested type, every copy breaks separately.

I'll put a static MessageBoxType and a DialogText(Form) helper on TestMainWindow, which already hosts shared test setup. Each local lookup goes, and every caller uses the helper. The PriceDetailDialog branch here stays as it is, because it isn't a text dialog. The CloseMessageBoxes and import-test callers only ever pass message boxes, so the ExceptionForm branch in the helper doesn't change their results. Probably the main check is that the existing tests still record the same dialog strings, including the trailing newline per control for the error window.